The rounded-corner and elliptical user controls reset their clipping Region on every paint, even when nothing has changed. Setting a Region triggers another repaint, so the controls keep redrawing themselves without end. They also leak GDI objects. Painting should be stable, and the Region should stay the same object once it is set.

Right now OnPaint builds a rounded-rect GraphicsPath through DrawRoundRect whenever BorderRadius is positive. It draws that path with a new Pen in BackColor and then assigns a fresh Region built from the path. Assigning Region invalidates the control, so the next OnPaint makes yet another Region, and painting never settles. The path, the pen and every Region that gets replaced are never disposed, so GDI handles pile up. The fix is to wrap the path and pen in using blocks. I still build the candidate Region, but I compare it with the current one through Region.Equals(region, g) using the paint Graphics. If they match, I dispose the candidate and leave Region alone. If they differ, for example on the first paint or after a resize, I dispose the old Region and assign the new one. Comparing geometry is better than caching the width, height and radius, because the check stays correct whatever input changed.

The elliptical control has the same pattern with AddEllipse and DrawEllipse, so I fix it the same way. A test should wait until the radius label's Region is set, call Refresh, and assert that Region is the same instance as before.